The floating damage text over an actor should return to the "CommonUI" pool when its tweens end or its five-second timer runs out, and a later hit should show its damage again. This should also hold when the quest map is played again. Today the label's despawn assumes it found a UI root parent, and the label should work without that.

Right now OnEndAction and the timer branch in Update both call PoolHelper.Despawn("CommonUI", this.gameObject, _labelParent.gameObject). The existing comment says this dereferences _labelParent, so it relies on GetThisObject having found a UIRoot. If that lookup fails, or the label is set up without one, as in a test-built prefab, the despawn throws and the label never goes back to the pool. The pool outlives the map, so when the quest is given up and played again, the next hit probably has no clean label to reuse.

I'll use the two-argument Despawn and let the pool decide where the object goes, instead of guarding _labelParent with a null check and reparenting only sometimes. I still need to confirm that the two-argument overload reparents sensibly. Both despawn sites have to change together. The test should hit a mob and check that the digit labels spell out the HP lost. It should then let the tweens finish, give up, play again and check the same thing, with exactly one label present each time.